In the owl super power's eye-spawning coroutine, the spawned evil-eye object sits in a generic variable named `go`. Readers cannot tell what it holds. Give it a name that describes the eye, so the code is easier to follow. Behaviour must stay exactly the same.

The coroutine in OwlSuperPowerHandler waits a random 0.2 to 1 second. It picks a position within ±MaxX and MinY..MaxY, just in front of BlackBox on z, and spawns EvilEyeAnimationPref there. It parents the result to this transform, gives it a random uniform scale between 0.5 and 1, and records it in EyeList and its position in StartingPoses. The only problem is the local name `go`. It says nothing about the object, even though everything nearby is about eyes. This is part of a wider naming cleanup in the project, where locals and parameters with vague names get role-based ones.

I'm renaming it to `eye`, matching EyeList. The variable is local to the loop body, so no other file or serialized field depends on it. Nothing else in this file needs to change. I'll check that no other local called `eye` exists in the enclosing scope. There's no new logic for a test to cover. Eyes should still spawn, parent, scale and register in the lists just as before.